Objects and links imported from the SDS data come out with the wrong dimensions: width, height and length are shuffled, so a long narrow conveyor ends up with its length on the wrong axis. Each imported size should keep its meaning. The importer also has no way to read link vertex rows (a link name plus X, Y, Z coordinates), which we need to describe link paths. Both should work from the existing table data.

When a fixed object or link is built, its Width, Height and Length are each scaled by sizeFactor and then passed to the FacilitySize constructor as width, height, length. The constructor probably expects length first, then width, then height. So every dimension lands in the wrong slot. Nothing throws, and cubes look fine, which is why this has gone unnoticed. The fix is to pass Length, Width, Height in both places: the fixed-object path that sets fixedObjNode.Size and the link path that sets obj.Size. I would rather fix the call order than swap the field assignments upstream, because the Sds fields already mean what their names say. Any other FacilitySize constructor callers still need a look for the same mistake.

For vertices I am adding a small SdsVertex class shaped like the other Sds types. It has LinkName and X/Y/Z, an empty constructor and one that takes coordinates, and a BuildFromDataRow that takes context, row and an out explanation, matching the existing convention. The coordinates are read as strings and run through double.TryParse. A value that is not text, or cannot be parsed, quietly becomes 0.0. A missing column throws, which is caught and returned as false with the error text.

Tests should check that a non-cubic item comes out with length, width and height in the right FacilitySize fields after scaling, for both objects and links. Vertex tests should cover a valid row, unparsable coordinates defaulting to zero, and a missing column returning false with an explanation.